On a BL9000 port, the Start Purge calculator's OK button fails when the port's stored US9000 sensor is not one the dialog offers. This happens, for example, when a port changed to BL9000 keeps the DownLooking sensor from port 1's template. The user cannot confirm the zero-level distance they just worked out. OK should store that distance, leave the unlisted sensor as it is, and close normally.

The OK handler writes `ZeroLevelDistance` into the port's `US9000Settings` and then sets `Sensor` from `SelectedSensorType.SensorType`. The existing comment says this throws when `SelectedSensorType` is null, which is the case when the stored sensor is not in the dialog's list. The distance assignment runs first, so it lands, but the exception then skips the log line and `DoCloseWindow`. From the user's side, OK simply fails. A port that inherits DownLooking while the dialog lists only Q45 and Q70 hits this every time.

I could add the stored sensor to the list, or fall back to the first listed sensor. Adding it would offer a sensor the dialog deliberately does not list. Falling back would quietly change the user's sensor just because they pressed OK on a distance calculation. The least surprising choice is to write the sensor only when a selection exists and otherwise leave it alone. A null check around that one assignment does this, and the distance write, logging and close still happen.

The test builds a `SensorPortManager` for port 1 and gives it `US9000Settings` from the fixture program's first US9000 entry, which holds DownLooking. It makes the purge dialog through the existing `Calculator` helper, which skips the constructor. Because of that, I set `USSensorTypeList` by reflection to the two sensors the constructor lists, Q45 and Q70. After setting `ActualLevel` to 7 and executing `OkCommand`, the test should find a zero-level distance of 7 and the sensor still DownLooking. Both imports the test needs are new to that file.